The dungeon selection screen still refers to game-mode and multiplayer-mode values by names that the rest of the project no longer uses. Elsewhere, dungeon launches are tagged as Challenge or Campaign, and a dungeon that follows its sequence's player setting is marked Default. This screen should match. Choosing a normal or challenge dungeon should set the right mode. The team-order window should open for that same mode. The single-player check should keep working as it does now.

The `SinglePlayer` property in DungeonsUI treats a dungeon as one-player in two cases: its `multiplayerMode` is the "follow the sequence" value and `dungeonSequence.singlePlayer` is set, or its mode is `SinglePlayer`. Two places pick a game mode from `Dungeon.IsChallengeDungeon`. One writes it into `DungeonFlow.GameMode` when the battle starts. The other passes it to `teamOrderWindow.Show`. Between them, the three use `MultiplayerMode.Unset`, `EGameMode.DUNGEONCHALLENGE` and `EGameMode.DUNGEON`. DungeonButton and CampaignNodeUI are moving to `EGameMode.Challenge`/`Campaign` and `MultiplayerMode.Default`, so the enum members are probably being renamed. Left alone, this file would fail to compile or drift from the others.

I'm swapping the names one for one and leaving the logic untouched. `Default` takes the role `Unset` had here, the state where the sequence's `singlePlayer` flag decides. CampaignNodeUI uses `Default` the same way when it counts heroes, so the two screens agree. I'll keep the challenge/campaign ternary in both places instead of merging it into a helper. Merging would be a separate refactor and isn't needed for consistency. The `playerCount` choice of 1 or 2 stays driven by `SinglePlayer`. The multi-member team check before starting also stays as it is.

I'll check that no other callers still use the old member names. I'll also check that serialized `multiplayerMode` values on dungeon assets still map to the intended members after the rename. If they are stored by integer, the order matters more than the names, so that needs a look. A test should cover four points. A challenge dungeon sets `GameMode` to `Challenge`. A normal dungeon sets `Campaign`. A `Default` dungeon in a single-player sequence reports `SinglePlayer` true. A `Default` dungeon in a co-op sequence reports it false.